The server process monitor checks whether "ObsaRix" runs from the directory in the global application settings path. It should use the path configured for the selected company instead, otherwise the monitor looks in the wrong place. Also, starting the network server should record that the server is active.

When idnMonitorarServicoServidor is on, the monitor lists the running "ObsaRix" processes and keeps those whose MainModule directory matches the directory of atualizadorNFeBasico.Properties.Settings.Default.caminhoServidor. That global setting probably doesn't match the per-company configuration that the loop already has in empresasSelecionadasAtualizar.Empresas[0]. If the company's server lives somewhere else, processos.Count() comes back 0 and the monitor treats the server as down when it is actually running. I will compare against Empresas[0].caminhoServidor so the check follows the selected company. I should confirm that this field is filled in whenever monitoring is enabled. If it is empty, Path.GetDirectoryName will not match anything.

Separately, when the UDP server starts, the code launches bkworker_ServidorUDP and sets the label to "Ativo". It never sets Properties.Settings.Default.ServidorAtivo, so other code that reads that flag probably sees stale state. I will set it to true there. I still need to check whether the stop path resets it to false and whether Save is called. A test should start the server and assert that the flag is true, and should check that a process running from the company's path is detected.